The mob management code is hard to read because its locals have vague names: `mn` for an NPC in two unrelated places, `dict` for the normalized spawn weights, and `flag` for whether an enemy kind may spawn on a tile. Anyone working on spawning or on the NPC grid has to work out what each one means first. I want these to read clearly, with comments that match, as part of the wider naming cleanup. Spawning, grid updates and type lookups must behave exactly as they do now.

Right now the grid update removes the old keys from `NPCGrid` and then loops over `additions` with a variable called `mn`, adding each NPC at its `GridLocation`. The typed lookup also uses `mn`, but there it means something different: the result of casting the cell's occupant `as T`, which is null when the occupant is another NPC type. That result is checked with `GridObject.IsNull(mn) == false`. `WeightedProportions` builds a `dict`, adds each kind's weight to a running total, and then divides each stored entry by that total. `Spawnable` starts a `flag` at true and narrows it for Merpony, which needs water, and for JungleSpirit, which needs a tree next to a walkable tile. JungleSpirit returns early. Every other kind ends with the walkable and exclusion-zone checks combined with `flag`.

The problem is readability only. `mn` tells me nothing, and it means a moved NPC in one place and a type-filtered match in the other. `dict` describes the container rather than what it holds. `flag` hides that it is an allow/deny decision. I'm renaming them to `moved`, `match`, `proportions` and `allowed`. Each name says what the value is at the point where it is used. In the lookup I'm also writing `!GridObject.IsNull(match)` instead of comparing to false, which matches what the rest of the cleanup does in the input code.

I considered going further while I'm here. I could restructure `Spawnable` so JungleSpirit doesn't return early, or rework `WeightedProportions`, which calls `Weight` twice per kind. I'm not doing either. The existing comments explain that the early return exists because the tree tile itself isn't walkable, so folding it into the shared return would change which tiles pass. The double `Weight` call and the division when the total is zero change how floats are produced. The throwing behavior of `Add` on duplicate cells touches grid semantics. Each of those deserves its own change with its own tests. Mixing them into a pure rename would make this change impossible to review as behavior-preserving.

There are a few edge cases in the rename itself. `match` is declared inside a generic method that already has an `out` parameter called `npc`, so I'll let the compiler confirm there is no clash with another local or a member. `moved` lives only in the foreach, and `allowed` only inside `Spawnable`, so both stay local. The comment in `WeightedProportions` mentions the container by name ("dict holds floats"), so it has to say `proportions` too, or it will point at a name that no longer exists. The other comments describe behavior rather than names and can stay as they are.

Nothing outside this class should need to change. All the renamed items are locals, and the public signatures of `WeightedProportions`, `Spawnable` and the typed lookup keep their names and types. The related cleanups elsewhere, such as the roll variables in the ingredient picker and the weighted random helper, and the simplified boolean returns, are parallel work. They aren't dependencies of this change.

Tests should show that nothing moved. For `WeightedProportions` on a given floor, the values for the included kinds should sum to one and match each weight divided by the total, and excluded kinds should stay absent. `Spawnable` should still reject a non-water tile for Merpony, accept a tree tile next to a walkable tile for JungleSpirit (subject to the exclusion zone), and require walkable, non-excluded tiles for every other kind. The typed lookup should still return false when the cell holds an NPC of a different type, and true with the NPC set when the type matches.